In the video invite flow, the "could not be sent" error dialog is written out twice: once for an HTTP 400 response and once for an UpdateDataException. Any change to its title, text or owner window must be made in both places. The dialog should be defined once, with behavior unchanged.

Right now the send method catches an exception carrying a StatusCode, and when that code is 400 it calls _dispatchProvider.BeginInvoke with DialogHandler.DisplayErrorMessage. The call passes the "Video invite" title, "The video invite could not be sent.", two empty strings and OwningWindow. The UpdateDataException catch repeats the exact same call. Other status codes and the generic Exception catch take their own paths, and I leave those alone.

I'm moving the shared call into one private parameterless method on the class and calling it from both places. A private method keeps each catch block readable. It also means the dispatch to the UI thread through _dispatchProvider stays bundled with the dialog, so callers can't forget it. Nothing else needs to change, because IsSending and IsLoading are still reset after the try block as before. A test should check that both a 400 response and an UpdateDataException still queue one error dialog with that title and message on the dispatcher.